The HTTP event listener is fragile. An unhandled exception in a request callback can take the app down. Uploaded images sometimes arrive truncated. A uuid that is not a usable file name still gets used to build file paths. The form also always refuses to close, which blocks Application.Exit and Windows shutdown. Requests should fail cleanly, uploads should be complete, and the app should exit when the system asks.

DoAcceptHttpClientCallback does all its work inline, so any exception while parsing or writing a request escapes the async callback. I'll move the body into a private HandleHttpClient and have the callback wrap it in a catch-all. That is simpler than guarding each step. I still need to check whether listening is re-armed after a failure, or whether one bad request stops later ones. The upload loop keeps going only while `readLength == len`, but a stream read can return fewer bytes than requested before the end of the body, so the copy ends early. Looping while `readLength > 0` reads to the true end. I should also confirm that the last zero-length read does not write or count anything extra.

The uuid from the query string becomes part of file names. So I'll reject values that contain Path.GetInvalidFileNameChars(), and non-empty values made only of dots and spaces. Both get a 400 and the output stream is closed. An empty uuid is still allowed through, because the later checks already test for `uuid != ""`. In EventServerForm_FormClosing, I'll cancel only when CloseReason is neither ApplicationExitCall nor WindowsShutDown, and keep hiding the form. Tests should cover: an upload larger than one buffer, plus uuids such as "..", "a/b" and a valid one.